Two of the built test scenes fail when they are opened on their own. The spawner-load scene and the character-view scene (the one with left and right arrows) have objects that read template rows as soon as they wake. Opened directly, no earlier scene has put the patched tables on the device or loaded them, so those objects find nothing. The spawner scene also needs a map with stage data, a zone that has spawner rows, and a selected character. Each scene should work when started by itself, the way it does on a device that was patched and walked through the scenes before it.

Today these scene builders only put the scene's own objects into `roots`. The spawner scene creates `TestSpanwerLoad` with stage and zone TID 1, plus a `SpawnerBatch` and a grid. The character scene creates the main object with `CharacterView` and two arrow buttons that send `ClickArrowL` and `ClickArrowR`. Nothing in either scene loads template data. Their objects wake in the first frame and query tables that no earlier scene has copied or loaded. On a real device, patching and the scenes before these two do that work first.

My plan is to give each scene a start that stands in for those earlier scenes. It has three steps. First, copy the Design and Zone folders from the local patch folder into `Application.persistentDataPath`, where the patch would put them. I get that folder from `PatchServerUrl` by reading it as a file URI and going into `local/Android`. Second, build a `TemplateDataManager` object carrying `SQLiteHandler`, `TemplateDataManager`, `TemplateControlManager` and each type in `TemplateManagers`. Those two members probably already live in another part of this partial class and still need a look. Third, wake the scene only once loading is done. I use the game's own `TemplateControlManager.LoadAllTemplate` so the tables load the way the code expects. Reading rows directly in the builder would skip the managers' own setup.

The order is the important part. The scene's original roots move into a list on a small behaviour, and `roots` is left holding only the data object, which is built inactive so its components don't wake until the scene does. When it wakes, `Start` starts the load. `Update` polls `GetIsLoadTemplate`, then activates each kept object and destroys itself. For that to delay the scene objects, they must not be active roots when the scene starts. I still need to check how the caller treats objects that were taken out of `roots`.

The spawner scene needs more than tables. It also gets a `MapManager` with a `StageData` child, because spawning probably goes through the map's stage data. Its zone TID moves to 2001, probably because that zone has rows in the copied Zone databases while zone 1 does not. I should confirm that against the data. With the `Selected` flag on, the loader calls `RegistrationCharacterManager.SetLocalPlayData` and then selects the first job's character, `JOB_ID.BERSERKER`, before waking the scene. That copies what `CharacterSelectMgr` does in the select scene. The character-view scene only needs the tables, so it runs without `Selected`.

On edge cases, the copy creates the target folders if they are missing. It skips any file that already exists, so a device that was patched before keeps its tables and the copy never fails on an existing name. If the patch folder has no `Design` or `Zone` directory, `Directory.GetFiles` will throw. I accept that, because a missing patch folder is a setup error in the build and should show up. The loader waits as many frames as loading takes and then removes itself, so it polls no further.

A test should check several things after building either scene. The only root is the inactive `TemplateDataManager` object, and it carries all the manager components. The scene objects stay inactive until `GetIsLoadTemplate` is true and are active afterwards. The Design and Zone files appear in the persistent data folder, and an existing file there is left untouched. For the spawner scene, a character is selected before `TestSpanwerLoad` wakes, and zone 2001 resolves to spawner rows.